Several player pages in MovieLink use identifiers that are misspelled or vague, which makes the ad-timing and link-selection code harder to read and search. The flag that records whether an ad has already appeared is spelled "adShowned". Other local names in one player page are also unclear: "_layout", "infors", and "siteLinks", which actually holds the selected server's name. I want these names corrected and made descriptive, with the same spelling used on every page that shares the ad-timing logic. App behaviour must stay exactly as it is today. This is purely a readability and consistency cleanup.

In this page the ad bookkeeping lives in three fields: stopTimerCheckShowAds, timerCheckShowAdsValue and adShowned. The last is reset to false in the constructor and in GoToPrevMovie, alongside the timer reset. Another page declares its own adShowned field with the same spelling. It resets that field in its constructor, in LinkPicker_PickerSelectedIndexChanged, in GoToNextMovie and in GoToPrevMovie. Renaming the field to adShown only on one page would leave the two pages inconsistent, so I rename it on both. Each field is private to its class, so the rename stays inside each file. I still need a project-wide search for any other reads or writes of adShowned, for example where an ad is actually shown and the flag is set to true, so that none is left behind and the build stays clean.

On this page I also clean up local names whose meaning is unclear. The root StackLayout called "_layout" sits next to a RelativeLayout called "layout", which invites confusion, so I name it mainStack and update the single place where it is added to the RelativeLayout. "infors" holds the result of DownloadUrlResolver.GetDownloadUrls, so it becomes videoInfos. In the picker handler, "siteLinks" holds sitePicker.GetTitle(), which is compared against site.SiteName. It is a single selected name, not a set of links, so siteSelected describes it better. I leave the loop variable and the surrounding logic alone.

These are pure renames, so no expression, condition or ordering changes. The risk is a missed reference, and the compiler catches that for locals and private fields. There is no new behaviour to test. Existing flows, such as picking a link, moving to the previous or next movie, and the ad timer resetting, should behave the same. A build plus a quick run through those paths is enough.